Loading RTF whose picture group holds hex data with a letter that is not a hex digit (for example "0a0bzz" in a \pict block) makes the document hang instead of failing. Such input should be rejected promptly as an invalid picture, so that setting Text raises a LayoutException.

When the parser reads picture hex data, it hands the stream to HexDecoder and calls decodeHexInto, which reports success and a bytesRead count. It only returns RtfErrorCode.InvalidPicture when success is false. A character like 'z' is probably left unread and still reported as a success with zero bytes. The surrounding loop then calls the decoder again, meets the same character, and never advances, so it spins forever. I'll treat a call that reads zero bytes as an invalid picture too, alongside the existing failure check, and add a comment explaining why.

I could change HexDecoder so it reports failure on a non-hex character, but that decoder may be used elsewhere, and the zero-progress check guards against any stall, whatever its cause. The test should set Text to RTF with "0a0bzz" inside a \pict group and expect LayoutException. A timeout on the test makes a regression fail instead of hanging the suite.